The report window is split across several partial files, and each one refers to the shared report state under its own names for the layout name, the local layout path, the downloaded layout text, the project, the header values and the detail rows. The purchase detail and purchase order reports in this file still use their own set. Because of that, the values the calling forms put in for header fields and rows may not reach these two reports, and the window is hard to follow. Every report in the window should read and write the same state, and behave exactly as it does now.

This file builds two reports on the report form: the purchase detail slip and the purchase order. Each one sets a layout name, builds a temp path under the startup folder, and in server mode downloads the layout text and writes it to that path. Outside server mode it requires the file to already exist. It then reads company name and tear text from the system info for the current project, loads the layout either through GenerateRdlc or by path, sets parameters from the caller's hashtable and from that system info, and binds the row table as "DataSet1". A cleanup block deletes the temp file in server mode only. All of this goes through fields named _ReportPath, _tmpFileName, _ReportRdlcContent, _Project, _Table and _Data.

The other partial files of the same form are moving to one shared set: rdlcFileName, xmlFileName, reportContent, project, paraTable and dtGoods, with reportViewer1 as the viewer. The stock-out slip and the sales bill already read their header values from paraTable and their rows from dtGoods. Once those names are the ones the form declares and the callers fill, the underscore names in this file either stop compiling or point at separate storage that nobody fills. In that case these two reports would show blank parameters or fail on a missing key. So this file has to follow the same names.

I am doing a straight rename and keeping the logic as it is. I could keep the old names as properties that forward to the new fields, but that would leave two names for each piece of state and hide which one the callers really set. Pulling the two nearly identical report builders into one helper is tempting too, since the new bill printer hands everything to a single routine. But these two differ in which parameters they set: the detail slip sends Caption and BigRMMoney, and the order sends ToFullName and DeliveryDate. Merging them would change behaviour, so it is a separate job. Every parameter name, paraTable key, data set name, display name and temp file name stays exactly as it is.

There are some edges to watch. Because xmlFileName is now shared, the cleanup block deletes whatever path was last assigned to it, not a path private to these two reports. In server mode that could be a layout path set by another report in the same window, so the cleanup's effect on the other reports needs a look. This file writes with FileMode.OpenOrCreate, while the stock-out slip uses FileMode.Create. I am leaving the mode as it is in this rename, but whether OpenOrCreate fully replaces an existing, longer file should be checked separately. The companyName branch and the reportTear values come from system info, which the rename does not touch.

Besides this file, the form's field declarations and every caller that fills the hashtable and row table need to agree on paraTable and dtGoods. The callers probably still need checking, and any leftover declarations of the old names should go, so nothing silently keeps using them.

A test should open both purchase reports with a paraTable holding every key they read, in both server and local mode. It should confirm that each parameter shows the caller's value and that the rows from dtGoods appear. It should also check that the temp file is removed on close only in server mode and kept otherwise. A build with the old names gone catches any reference I missed.